On the refrigerant model confirmation page, the "select single pipe size" prompt can come up blank or stale after the content blocks load, while the other texts show correctly. The page should show the proper localized single-pipe prompt as soon as its content arrives.

When the content blocks arrive, the loading code reads each text by its code and assigns it one at a time. The "choose" text goes first, then the public SelectMainPipeSizeText property, then other values, and only at the very end the private field _selectSinglePipeSizeText. Setting a public property probably raises change notification or triggers a recomputation of the displayed prompt. If that work reads _selectSinglePipeSizeText, it sees the old or empty value, and nothing refreshes it once the field is filled in, because writing a plain field notifies no one.

The smallest fix is to assign _selectSinglePipeSizeText before SelectMainPipeSizeText, keeping the same lookup by "RefrigerantModelConfirmationPage-SelectSinglePipeSizeText". That way the field already holds its value when the property setter runs. I prefer this to adding a second explicit notification, which would leave an order dependency hidden in the loader. _diameterFormat is still assigned after SelectMainPipeSizeText, so I need to check whether the setter also uses it. A test should load the content blocks and check that the single-pipe prompt shows the loaded description on the first pass.